Every outgoing notification that goes through the sendmessage API creates a new HttpClient and never releases it. Under steady traffic this can leak connections and handlers. Each client should be disposed once its single request finishes, and request failures should still be logged as they are now.

Right now the notification path builds a sendmessage URL from the encoded recipient and body, creates a fresh HttpClient with a new HttpClientHandler, and blocks on GetStringAsync(...).Result. It wraps the reply in an HttpResponseMessage and logs any exception through LogException. Nothing ever disposes the client. Each call therefore leaves a client and its handler alive until finalization, and repeated sends probably pile up open sockets.

The smallest fix is to put the client in a using block around the existing try/catch. It is then disposed whether the request succeeds or throws, and the logging stays unchanged. A shared static client would avoid the churn of making a new client each time. But that changes lifetime and configuration for whatever else in this class probably builds its own clients, and it needs a look across the project first, so I'll keep this change local. Disposing the client also disposes the handler it was built with. The response content is already copied into a new StringContent, so nothing touches the client after disposal. A test should check that a successful reply still becomes the response content and that a failing request is still logged and not thrown.